Nicknames in the multiplayer scoreboard break when they contain the list's separator characters, such as ':' or ';'. A player can type these in the profile, and the entry then fails to parse. Every nickname should come back exactly as typed.

Right now PlayerInfo.ToString writes the id, the raw nickname and the score joined by SEPARATOR. Parse splits on SEPARATOR and gives up when it does not get exactly three parts. So a nickname like "Dr:No" produces four parts and yields null. ListToString and ParseArray presumably also split entries on ';', so a semicolon inside a name would break the list as well. The existing test already pins that "3:Dr:No:1" parses to null, and that stays true because raw input is not escaped.

My plan is to percent-escape the nickname when writing it. '%' becomes %25 first, so a literal percent sign is not misread, then ':' becomes %3A and ';' becomes %3B. On reading, Uri.UnescapeDataString decodes the nickname. That is lighter than changing the separators or the wire format. In the test I'll put "Dr:No;50%" at the front of the list, round-trip the whole list, and check that both that nickname and the neighbouring "Player" come back whole.